The event backing field for PropertyChanged in this business-logic class has an unclear two-letter name, as do the matching fields in the sibling entity classes. That makes the event code hard to read and review. Each class should use the same descriptive field name, with event behaviour unchanged.

Today the class stores PropertyChanged subscribers in a private field called `el`, marked NonSerialized. The add and remove accessors take `lock(this)` while combining or removing delegates. The raising method checks `el` for null and then invokes it. The name says nothing about what the field holds. The sibling classes use other opaque names such as `fx`, `fp` and `cd` for the same role. I plan to rename each of these fields to `propertyChanged` so every entity reads alike, and I won't restructure the accessors. The classes already differ in their style: some use `lock(this)`, others use Synchronized attributes, and some copy the field to a local before invoking. Unifying those is a separate change.

Because the field is NonSerialized, the rename does not change any serialized form. Anything that finds the field by name through reflection would break, though, so that still needs a search. Every reference in the add, remove and raise paths has to change together, or the class won't compile. A test should subscribe a handler, set a property and check that it fires once. It should then unsubscribe and check that the handler no longer fires. It should also confirm that a deserialized instance starts with no subscribers.